The battery check for the video-call flow decides whether each hearing aid's battery is OK by casting the level to an integer and comparing it with 1. That silently depends on how the BatteryLevel enum is numbered. It should state its meaning in terms of the named levels so that it keeps working if the enum changes.

Right now leftOK and rightOK are true only when the integer value of ChargingManager.LeftBatteryLevel or RightBatteryLevel is above 1. The comment says the lowest two values count as low. The number 1 means nothing to a reader, and it breaks quietly if anyone renumbers or inserts a member in BatteryLevel. The same magic-number habit shows up elsewhere: tinting at 5, animation below 10, and program category 201. All of these should move to named comparisons at the same time. I compare against BatteryLevel.Empty with the enum's own ordering, because "above Empty" is what the 1 stood for. I keep the comparison ordered rather than listing the acceptable levels, since a list would need editing whenever a level is added.

This only holds if Empty really sits at value 1 and NotUsed below it, so I should confirm the enum's values before relying on it. The comment above still describes integer values and probably wants rewording too. A test should run each BatteryLevel value through both sides under the LeftAndRight and Left configurations and check that the results are unchanged, especially for Empty and NotUsed.